When the user taps Replace in the image dialog, the dialog-closed notification still reports that the image should not be replaced. The field it reads stays false unless the caller sets it. The close report should reflect the user's Replace choice, so listeners relying on DialogClosed act correctly.

Right now the Replace handler invokes m_DialogResultAction(true) and then calls d.Dismiss(). The doc comment on replaceImage admits that nothing in the class ever sets it to true, so DialogClosed, which reads the field on dismissal, reports false even after the user picked Replace. The callback and the event disagree, and anyone who subscribes only to DialogClosed loses the choice. The fix is to set replaceImage = true in the Replace handler, before the callback and before Dismiss. That way both the callback and DialogClosed see the same state. I am not reworking DialogClosed to take its value from the callback, because the field already exists for this purpose.

I also update the doc comment so it says the field is set on Replace. The cancel path presumably leaves replaceImage false. A test should tap Replace and check that DialogClosed reports true. It should also dismiss the dialog another way and check that it reports false.